Book import currently accepts ZIP archives alongside EPUB, PDF and Word files. The prompt's error message and the filename rules assume only those three manuscript formats. ZIP should no longer be offered or accepted when importing a book. A chosen .zip file should be rejected with the same "choose an EPUB, PDF or Word document" message that any other unsupported file gets.

The manuscript import validation checks the lowercased extension of `import.Source.FileName` against a list that includes ".zip". Its error message, "Choose an EPUB, PDF or Word document.", names only the other three formats, so ZIP slips through despite the user-facing text. The preview path in `BookImportPreview` has the same four-extension check. The file picker in `MainWindow` advertises ZIP too. All three places need to drop ".zip" together. Otherwise the picker would offer files that are then refused, or the preview would accept a file the manuscript step rejects. The picker's label and its `application/zip` MIME type go as well.

I am narrowing the allow-list rather than adding a ZIP-specific rejection. That keeps one message for every unsupported format. The length, control-character and size checks stay as they are. Any ZIP-reading code elsewhere probably still needs a look to see whether it is now unused.

For tests, the reordered-chapter import theory loses its salt.zip case. The unreadable-file theory should use drafts.zip and expect "Choose an EPUB, PDF or DOCX file.", which pins down that ZIP is now refused.